Shooters that back away from the player, and the boss when the player pushes against it, can end up past the edge of the 20 by 20 room floor and drop into the fall zone. Enemies should stay on their floor even when cornered or shoved into an edge, so fights cannot be won or broken by enemies leaving the room.

Right now a room is just a 20 by 20 floor with a door on each side and a fall zone below. Nothing around the edge stops a body that keeps moving outward. A shooter that retreats from a close player, or the boss being shoved, probably just walks off. The fix I have in mind is a low wall round each room that holds characters in but that a jump clears. That changes other tests: the fall test can no longer simply hold a direction key, because the player now has to jump over the wall. The control test also needs a fresh look direction so the sprint isn't cut short by the wall. Clamping enemy movement in code would only cover enemies and would leave the player's falls unchanged.

The enemy test has to prove two things. First, the enemy really reached an edge, otherwise a pass means nothing. So the corner shooter's x or z must exceed 8 after it is hit repeatedly from the inside diagonal. Second, every shooter stays within 9.5 on both axes, which is inside the wall. For the boss I push from its +x/−z side twenty times, healing the player each round so the run survives. Then I require it to be past 8 toward −x or +z while still over the floor.